On the team and general-selection screens, each of the three team-click slots and each of the three chosen-player slots should show its own "dia" label inside its dia frame. Today those labels are never bound, so the value cannot display. Separately, when the team match is cancelled or the player backs out, the waiting and choosing state should be reset so the screens do not stay stuck.

In the setup loop that runs three times, I create a TeamClick under the team interface and a ChooseWjPlayer under choosewj. I also add a ZhandouDiaFrame for the battle. Neither TeamClick nor ChooseWjPlayer gets its dia label wired, so whatever later writes to dia has nothing to write to. The simplest fix matches how this loop already works: right after I add each component, I look up the "dia" child under that component's diaframe and attach a UILabel to it. This assumes diaframe is already set by the time this runs, probably in the component's own field setup or in other changed code, and I still need to check that.

In SGGameManager, the branch that handles a null team outside "teammatch" calls OverMatching and the back-to-main methods. It does not clear iswaiting and ischoosing, so I reset both flags there first. A test should check that each slot's dia label exists and that the two flags are false after leaving.